The ArmyHelper comparison helpers, compareTwoArmiesList and its war-block variant, have names that do not say what their boolean means. Both return true when the lists differ, but a name like "compare" reads as if true might mean "equal". Every caller has to look up the doc comment or guess, and the guard conditions that decide whether army cards get rebuilt are easy to misread. Please rename these helpers so the true-means-changed meaning is obvious at each call site. Behaviour must stay exactly the same everywhere.

Right now ArmyHelper has two static methods, compareTwoArmiesList and compareTwoArmiesListForWarBlock. Both take a Dictionary<int, Army> snapshot of old armies and a new List<Army>. Their doc comments say they return true on a new id or on a change of mission type, coordinates or stationed city. The war-block version also counts a change in MoveStart or MoveFinish. In this alliance UI's fillGrid, the result decides whether the existing UIGrid children are hidden and removed and the cards rebuilt. One tab also requires intelligenceLevel above 0. Because the name says "compare", a reader can easily take the condition backwards.

I'm choosing a predicate-style name, armiesListsDiffer and armiesListsDifferForWarBlock. That matches how callers already store the result in a local called armiesChanged. Inverting the return value to mean "equal" would be the other obvious option, but it would force me to flip every condition and risk a logic slip. A pure rename keeps the semantics intact. I'm keeping the ForWarBlock suffix so the stricter timing-aware variant stays clearly separate from the base one.

What else has to change: every call site must switch over. That covers the three in fillGrid here, the progress aggregator, the army_moving FillArmies, and the viewport. Doc comments that mention the old names need updating too, including the one on fillGrid and the cross-reference between the two helpers. I still need a project-wide search to confirm nothing else, such as reflection or string lookups, uses the old names. Since behaviour is unchanged, tests should check that identical lists return false, and that a new id or a changed MoveFinish returns true, with the latter true only for the war-block variant.